Passing `--game N` to the host with an N that matches no registered stage gives no clear signal today, and the cause is hard to trace. The host should instead refuse right away. It should print to stderr which stage indices it does have and exit with a failure code, so that typos and stale test arguments show up immediately.

Right now Program parses `--game` into Scenes.DebugGame with int.Parse, calls Scenes.Register, and then goes straight into Engine.LoadFirstScene. Nothing checks the number against the registered stages. A wrong index therefore probably ends in some failure or odd behaviour further inside the session, far from the argument that caused it. The check belongs after Register, because Scenes.Stages is only populated by then. It should run before LoadFirstScene so that no scene starts at all. I compare against each stage's gameIndex, not a count or a range, because indices may have gaps. Listing the sorted gameIndex values in the message tells the user what is valid. Returning 1 gives scripts and tests a non-zero exit to detect. A non-numeric value still throws from int.Parse, which is a separate issue.

The tests need a look as well. One session test relied on `--game 20`. It now runs without the flag, so the game is picked at random. It should assert that the first game times out and fails, and that a different game follows. The win-fills-a-heart check moves into the five-wins test.